The string search helper in StringUtils that callers across the converter use to locate a substring or character from a start index is named `_g3054`, which says nothing about what it does. Call sites are hard to read and a comment even has to name it. It should have a descriptive name so the conversion code reads plainly, with no change in behaviour.

`StringUtils._g3054` is called all over the conversion code. It takes a line, a string or char to find, and a start index, plus in some calls one boolean (false) or two (false, true or false, false, and also true, true). It returns the index of the match or -1. Callers loop on it by restarting from the returned index plus one (plus two in the label-colon loop), and the loop ends when it returns -1. The name is unclear and hides all of this. In this file it is used to find a word after a closing bracket, to strip a "(string)" cast before a literal, and to scan for a datatype. One comment quotes the name directly. I'm renaming it to `Find`. I'm not switching callers to `IndexOf`, because the boolean flags probably change matching, such as whole-word or skipping literals, and `IndexOf` would drop that.

This is a pure rename. The declaration in StringUtils and every call site change, including the comment and the overloads for both char and string needles. I also need to check the project for any remaining `_g3054` references. Existing conversion tests should pass without changes. A quick test could pin down that `Find` returns -1 when nothing matches and the match index otherwise.